The hierarchical chart-of-accounts report shows inflated totals in its group footers. An account that has several allocation (rateio) entries, or several sub-accounts beneath it, is counted again for every extra row it produces, so the N1 through N7 group sums come out as multiples of the real figures. The totals should be correct: each account's allocated amount counted exactly once at every level, however many entries or child accounts it has. People read these subtotals as the financial position of each branch of the chart, so overstated numbers are misleading.

The query starts at PLANO_CONTAS P1 at level 1 and walks down to level 9 with left outer joins. At each level Pn it also left-joins LANC_FIN_RATEIOS Ln on IDPLANOCONTAS. In the report code, each N1__Rendering through N7__Rendering handler runs once per data row inside its group. Each one feeds the amounts of the deeper levels straight into the txtN_SumK totals through CalcItem, from LanveNex.S2 down to LanveNex.S9.

Two separate things multiply the rows. The first is in the SQL. Every account with k allocation rows gets k joined rows, and that multiplies with every other level, so the rows grow as a product. The second is the hierarchy itself. A level-2 account with five descendant paths shows up on five rows, each carrying the same S2, and the N1 handler adds S2 five times. Fixing only one of these still leaves the totals wrong.

For the SQL I will replace each join to LANC_FIN_RATEIOS with a derived table. It sums VLRRATEIO grouped by IDPLANOCONTAS, so each account joins to at most one row and already holds its total. After that, each result row is one distinct P1..P9 path, so the level-9 amount S9 really is unique per row and can keep being summed as it is. The amounts for levels 2 to 8 still repeat across their descendants. For those I will add a small helper, FirstOfAccount. It looks at the previous row in LanveNex.DataTable at LanveNex.Position - 1 and returns 0 when that row's label column for the level (N2..N8) equals the current one. Otherwise it returns the amount. I will wrap every CalcItem for levels 2–8 in all seven handlers with it, pairing each S column with its matching N column, and leave the S9 calls alone. Computing rollups per level in SQL would also work, but it would change the column contract the report is built on. The row-level check keeps the query shape and the existing txt1_Sum1..8 read-back order, and the summary comment stays accurate after it is updated to say each account is added once.

Edge cases need thought. Position 0 has no previous row, so the value is always returned, which is correct. The check only works if the rows for one account sit next to each other, which depends on the query's ORDER BY. That still needs a look, along with whether LanveNex.Position actually indexes DataTable.Rows in the same order when the report sorts or filters. The check compares only that level's label column. So two different accounts with the same label on adjacent rows, for example same-named children under different parents at a group boundary, would be merged wrongly. Comparing IDs, or the full ancestor path, would be stricter if the label turns out not to be unique. When a level is missing, both rows hold DBNull and Equals treats them as equal, but the amount is empty there anyway.

Nothing outside this file should need to change. The output columns of the query keep their names. The aggregated subquery is repeated nine times, which costs something in the query but keeps each join simple to read.

A test should build a level-1 account with one level-2 child. That child should have two allocation entries and two level-3 children, each with its own entries. The test should check that the N1 footer's level-2 total equals the child's allocations summed once, and that each level-3 total is correct. It should also include two consecutive level-2 accounts with different labels to confirm that neither one is dropped, and confirm that the level-9 sums are unchanged for data without duplicates.